Several UI test files each carry their own copy of the same helper for reading what an NSTableView shows in a column. The editor tests have a private one. The element-information test has a local function and, separately, an inline loop that reads a fixed seven rows. These copies can drift apart, and one of them ignores the table's real row count. I want one shared way for any test to get a grid's visible cells as strings, with every test using it, so that all tests read tables the same way.

In the editor test class, a private static `Rows(window, grid, column)` looks up the table and column outlets through the local `Out<T>` helper. It asks the table's data source for its row count, calls the delegate's `GetViewForItem` for each row, and collects each cell's `StringValue` into a `List<string>`. `Click` and the add/delete assertions for products, test conditions, water sources and water types all go through it. The element-information tests do the same job twice more. One copy is a local `Cells` function returning `string[]`. The other is an inline expression in the feed-marker test that hard-codes `Enumerable.Range(0, 7)` and skips the data source entirely.

The need is duplication. All three are meant to answer one question: what does this grid show in this column? Because each is written separately, they already disagree on one point, and the hard-coded seven-row version would quietly miss rows or fail on an out-of-range row if the table's count changed. I would rather fix the definition once than keep three copies in step.

The natural home is the shared `App` test helper class, which already exposes `Outlet<T>`, `Send`, `Field`, `Start` and `Run`. I will move the editor class's version there as a public static `Rows`, built on `Outlet<T>` directly instead of the class-local `Out<T>`. I am picking that version, not `Cells`, because it takes the window as a parameter instead of capturing it, so it works from any test class. I considered making `Out<T>` shared as well, but `App.Outlet<T>` already covers what `Rows` needs. I will keep the return type as `List<string>`, since the editor tests use `IndexOf` on it and the other callers only enumerate or index.

Next come the callers. In the editor class I will delete the private `Rows` and point `Click` and every assertion at `App.Rows`. Nothing else in that class changes. In the element-information tests I will drop `Cells` and call `App.Rows(window, …)` at each use. I will also replace the inline seven-row read of `col2_ROFeed` with the same call. In the helper file I still need to check that LINQ and the AppKit types resolve there, and that `List` is available, possibly by writing its full name.

Some edge cases need thought. Switching from `string[]` to `List<string>` should not affect xUnit's `Assert.Equal` against `new[] { … }` or `Enumerable.Range(...).Select(...)`, since both are compared as sequences. `Sum(double.Parse)`, `Select(double.Parse)` and indexing with `[0]` or `[first]` all work the same on a list. The feed-marker test is the one place where behaviour truly shifts: it now reads as many rows as the data source reports, not exactly seven. If the report grid shows seven rows, as the other test's positions 1 to 7 suggest, the result is the same. `Assert.Single` over the marker also becomes stricter, because it now covers every visible row.

As for tests, this is a refactor of test code, so the existing tests are the check. Every editor add/delete test and both element-information tests must pass unchanged through `App.Rows`. The feed-marker test now takes its row count from the grid's data source, and indexes row `first`, one of the seven elements, within it. If that count is ever smaller than the element it indexes, the failure will appear there rather than being hidden by a fixed range.